Several read-only properties in this query-building class store a value in a local temporary such as cReturn or aReturn and then return that temporary on the next line. It is noise that makes simple getters harder to scan. Each getter should return its value directly, with behaviour exactly as it is now.

Five getters all follow the same pattern. Three call _GetPartAsText: one with cFromPart and aFromParams, one with cLeftFromPart and aLeftFromParams, and one with WherePart and aWhereParams. The other two return cWhereConditionDescription and aWhereParams. In each case the value goes into a local, cReturn or aReturn (the latter typed __Array), which is returned straight away. The local is never inspected or changed, so it serves no purpose. Declaring a typed variable and returning it at once adds nothing over a plain return.

I am collapsing each getter body to a single return of the same expression. The call arguments and the fields read stay identical, so the results and the order of evaluation do not change. A local only performs a conversion when its declared type differs from the expression's type. That probably does not happen here, but I want the compiler to confirm that each return type still matches. No callers need to change. A test that reads each property and compares it to the field or the _GetPartAsText result should keep passing as it is.